The filter code in the preview mixer names its frequency coefficient `cfc`, which is cryptic. The renderer uses a clearer name for the same quantity. The preview filter should read just as plainly, so the two state-variable filters are easy to compare and maintain. Audio output must stay exactly the same.

In PreviewMixer, the per-sample filter computes `cfc` as 0.05 plus `slot.Cutoff` times 0.5. It then runs a state-variable filter that feeds the high band into `slot.FiltBand` and `slot.Filt`, and the low output is what sounds. The name `cfc` says nothing. In the same pass, the renderer's matching filter drops its `f_` in favour of `coefficient`, so I'm using that word here too. Then a reader can compare the two filters side by side and see that their only differences are the base offset (0.05 here against 0.02 there), the renderer's 0.95 cap and the output gain (0.2 here against 0.15 there).

This is a pure rename of a local variable. The arithmetic, the `q` damping formula and the 0.2 output gain all stay exactly as they are. I'm deliberately not adding a cap or changing the offset to match the renderer, because that would change the sound. Nothing outside this method refers to the local, so nothing else needs to change. The existing preview behaviour should still produce identical samples. At most, a test could pin the filtered output for a fixed cutoff, resonance and input, so that any accidental change in the maths is caught.